In the lobby payout animation, coins do not fly straight from their start point to their destination. Every coin swings out toward the world origin partway through its flight, which looks wrong. Each coin should travel smoothly along its own route between start and end.

The coin flight in PayoutCoinsControllerLobby builds a three-point path for iTween.MoveTo. path[0] is coinStart's position and path[2] is coinEnd's position, but the middle point path[1] is hard-coded to Vector3.zero. iTween's path interpolation passes through every control point, so each coin detours to the world origin. How far it strays depends on where the start and end sit relative to the origin, which is why the motion looks erratic. The computed dist is never used to shape the path either.

The simplest fix is to put the middle point halfway between start and end with Vector3.Lerp(path[0], path[2], 0.5f). The flight then follows the direct line, and the existing easeInOutSine timing and scale tweens stay as they are. An arc offset based on dist is tempting, but I'd rather get a correct straight path first and add any curve as a separate choice. If start and end coincide, the midpoint is the same point, which is harmless. A test should check that the coin's positions during flyTime stay on the start–end segment and never head toward the origin.